When a user opens Адміністрування → Інформація про ліцензію and presses Зберегти, the organisation's package of forms is not kept. The server's ChangeOrgFormPackage just throws NotImplementedException. The chosen package should be stored so it reads back the same, on Firebird too.

Today the server-side Org's ChangeOrgFormPackage throws NotImplementedException, so the licence-info window (FormLicInfo.SaveLic) fails when it saves the package of forms. The value is read back through GetOrgInfo as FORMPART, so the natural home is the ORG row's FORMPART column. I'll write it with a plain UPDATE keyed on CODE, through DB.ExecuteNC like the neighbouring setters. I'm not adding any extra logic: if no ORG row matches, the UPDATE simply touches nothing. Whether that case needs handling probably still needs a look.

The server-side test covers the default database. This Firebird test class needs its own case so the same behaviour is checked there. It deletes firm 900000500, inserts a minimal ORG row (CODE, EDRPOU, NAME), then calls ChangeOrgFormPackage(firm, 3) through the served IOrg. It asserts that GetOrgInfo returns exactly one row whose FORMPART is 3, and finally cleans the row up.